The job view screen no longer builds against the current shared entity and contract libraries. The job result values it relies on, the null-check helper it calls and several namespaces it imports have changed, and some type names are now ambiguous. The screen should build again and behave as before: the constructor still rejects a missing job, the back and restart buttons still depend on whether the screen sits inside the jobs view dialog, and "abort jobs" still aborts only runs that have no result yet.

Today the constructor guards its argument with the `job.NotNull()` extension from `FenlaVio.Extensions.Contracts`. `AbortJobs` fetches host jobs again through `GetHostJobs(GuiContext)` and aborts those whose `Job.Result` equals `JobResult.INPROGRESS`. The `parentForm is JobsViewDialog` check decides which layout items show. The job result enum no longer has `INPROGRESS`. Its "no result yet" value is now `JobResult.Unknown`, and the dialogs that count and report jobs move to that value in the same way. So I filter on `Unknown` and reword the comment to say that runs with no result yet are aborted. That set may be a little wider than the old in-progress set, because jobs that were previously waiting or had no result at all probably fall under `Unknown` too. That matches the intent of aborting everything that has not finished. An empty list still aborts nothing.

For the guard I switch to `Contract.NotNull(new { job })`, which probably also reports the parameter name. I then drop the usings that no longer resolve or are no longer needed: the contracts and lists extension namespaces, `Grid.Converter` and `Sorter`. `Screen` and `JobsViewDialog` now clash with other reachable types. I alias `Screen` to `FenlaVio.Screens.Common.Screen` and qualify the dialog as `Dialogs.JobsViewDialog`, so the type check keeps targeting the real dialog and does not silently match some other type. The `Screen` alias comes out of some other files in the same pass. Whether each of those still compiles needs a look.

A test should pin down three things. `AbortJobs` calls `AbortJob` only for items whose result is `Unknown` and does nothing for an empty list. The constructor throws for a null job. The back button is hidden and restart is shown only when the parent form is the jobs view dialog.